The column definitions for this table describe their string columns in a way that no longer matches the data type vocabulary used by the other table definitions. The short, length-capped columns (names, instructions, search strings, from, to, select and sort fragments) are declared with the general string type. The single long WHERE clause column is declared as Text. Other tables are being brought to one convention: length-bounded strings use the bounded string type, and 64000-character columns use the general string type. This table should follow the same convention, so schema creation and value handling treat each column the same way everywhere.

Right now this table's definitions mix two ideas. The bounded columns are all declared as `DataType.String` with their own caps: `cqname` at 51, `cqinst` at 250, `searchstr`, `fromclause` and `toclause` at 200, and `addselectclause` and `sortclause` at 250. `whereclause` is the only column declared as `DataType.Text`, sized 64000. The comment above it calls it the only Text column, and it exists so a full WHERE clause fits while the select and sort fragments stay capped at 250.

The same shift is going on across the other table definitions. Columns that were `Varchar` with a small length, such as `queryname`, `querydesc`, `texttag` and `radenialletterid`, become `StringFixedLength`. Columns that were `Text` at 64000, such as `racomment`, `pagesettings`, `querytext` and `learnedtagdata`, become `String`. So under the new convention, `String` means the large text type. Left alone, this file would end up with its 250-character fragments declared with the same type as the 64000-character text columns elsewhere. Its WHERE clause would also keep a type the other tables no longer use. That mismatch is the problem. Any code that maps the enum to a physical column type, or branches on it when binding values, would treat this table differently from its siblings.

I want to keep the change to the type argument only. Each column keeps its name, length, `Property` binding, `IsPrimary`, `IsIdentity` and `MaxNumKey`, so the shape of the table stays the same. I considered adjusting the lengths at the same time, or collapsing everything onto one string type and relying on the length to tell them apart. Neither fits what the other definitions do. They keep two distinct types and keep the lengths exactly as they were, so I'll match that.

The mapping is mechanical. Every bounded string column in this table moves to `StringFixedLength` with its existing length: `cqname`, `cqinst`, `searchstr`, `fromclause`, `toclause`, `addselectclause` and `sortclause`. `whereclause` moves to `String` with 64000. The non-string columns (`cqnum`, `cqusedate`, `cqsortresult`, `usernum`, `defaultdatevalue` and the rest) are untouched. I need to scan the whole method to make sure I haven't missed a string column outside the stretches I'm editing. The comment above `whereclause` still says "Text column". That still reads as a description of what the column holds, but it's worth a look so it doesn't mislead now that the enum value is `String`.

Several things still need a look elsewhere in the project. Any code that switches on `DataType.Text` or `DataType.Varchar` for DDL generation, parameter sizing or reading values back probably needs to handle the new pairing. I also need to check that `StringFixedLength` doesn't produce padded fixed-width columns or pad values on read. These columns hold variable-length text like names and SQL fragments, and a sibling comment describes the bounded columns in its own tables as varchar. Values near the caps deserve attention too: 51 characters for the name, 250 for the fragments.

A test should build this table's definition and assert each column's type and length: the seven bounded columns as `StringFixedLength` at their existing caps, and `whereclause` as `String` at 64000. It should also round-trip a record with a long WHERE clause and short fragments, and check that the values come back unchanged, with no trailing padding and no truncation below the declared limits.